When a deployment script carries a conditional update, the generated statement is emitted as a put (insert-or-replace) when it should be an update of the existing row matched by the condition. The last-change metadata keys are also looked up via `NameResolver` member names. The update path should produce real updates and read these keys by their field-kind names.

The metadata parsing builds a key/value dictionary and checks for `nameof(NameResolver.LastChangeUser)` and `nameof(NameResolver.LastChangeDate)`. Each lookup adds an `UpdateMetaColumn` tagged with `FieldKind.LastChangeUser` or `FieldKind.LastChangeDate`. Since `nameof` only yields the member name, switching to `nameof(FieldKind.LastChangeUser)` and `nameof(FieldKind.LastChangeDate)` keeps the same strings as long as the member names match. It ties the key to the field kind the column is tagged with and probably drops this file's dependency on `NameResolver`. I should check whether `NameResolver` is being reshaped elsewhere and whether anything else still relies on those members.

The real behaviour problem is in the condition-based path. After splitting the literal into a column and value, it calls `table.AddObject(UpdateKind.Put)` and then adds the condition column with `conditionLiteralParts[1]` as its value. A statement keyed by a condition means "modify the matching row", so `UpdateKind.Update` is the correct kind. Otherwise the processor may insert or replace the row and lose columns the script never sets. A test should run a conditional script and assert that the produced object's kind is `Update` and that its condition column carries the parsed value. It should also confirm that the last-change user and date columns are still picked up from the metadata.